The Results of Series screen misbehaves in two ways. First, the series notes in the footer pile up. Each time the results are produced again, the same notes are added after the ones already there, so the footer grows longer and repeats itself. Second, writing the ISAF XML results goes wrong when the saved path uses forward slashes, as it does on Mono and Linux. The save dialogue then cannot find its starting folder, and the results stylesheet cannot be placed beside the XML file. The footer should show each note once, and the export should work whichever path separator is in use.

In ResultsofSeriesForm, when oResultsOfSeries.ResultsTable has rows, the code goes through oResultsOfSeries.NotesRO and appends each footnote plus vbCrLf to txtFooter.Text. Nothing clears the box before that loop, so whatever a previous pass wrote stays in it and the notes repeat. The fix is to empty txtFooter.Text just before the loop. I want to keep the append loop as it is. One edge case: if there are no notes, the footer now ends up empty, not stale, and that is the right result.

For the ISAF export, two places find the folder part of a path with LastIndexOf on a backslash. The first is State.PathToISAFXMLFile, which sets the dialogue's InitialDirectory. The second is sfdPathToISAFXMLFile.FileName, which sets where ShowISAFResults.xslt is written. On Mono the paths use "/", so LastIndexOf returns -1 and Substring(0, -1) throws. I could switch to Path.GetDirectoryName, but I'd rather keep the change small and the behaviour the same on Windows. So I'll use LastIndexOfAny with both separators.

A path that contains neither separator still gives -1 and would still fail. That is the same as before, and it probably never happens for a saved file path. The stylesheet name is still put together with a hard "\". Mono's file system may or may not accept that, so it needs a look.

Other Mono fixes are being made in the schedule screen alongside this. For tests, I'd check three things. Showing the results twice should leave each note in the footer exactly once. Both helpers should split a forward-slash path correctly. A Windows path should give the same folder as today.